The Exponent operator gives wrong results for float, Vector2 and Vector3 values. Raising 2 to the power 0.5, or 1.5 squared, comes out as a whole number because the fractional part is dropped. Exponent should keep the fractional part of each result, the way the other float and vector operators already do. Scripts that build curves or scale values depend on this.

In the float handler, the Exponent case casts the double from Math.Pow to int before storing it in modifyAmount. The Vector2 and Vector3 handlers cast each component's Math.Pow result to int too. A float result such as 1.414 therefore becomes 1, and 2.25 becomes 2. The cast truncates toward zero, so negative results also lose their fraction. None of the neighbouring cases truncate like this: Modulo uses the float % operator directly. The only operation meant to give a whole number is the floor-division case, and its comment says so explicitly. So the int cast in Exponent looks like a copy-over from an integer handler, not a deliberate choice.

The fix is to cast to float instead of int, in all three places. A cast is still needed because Math.Pow returns double, while the target is a float or a Vector component. I'm not switching to Mathf.Pow or anything else, to keep the change small and the behaviour otherwise the same. Overflow becomes infinity rather than an undefined int conversion, and a negative base with a fractional exponent now yields NaN instead of a garbage int. Both seem more honest. Any integer-typed handler elsewhere in the file should keep its int cast; I still need to check there is one. Tests should pin down 2^0.5 ≈ 1.4142 for float, per-component fractional results for Vector2 and Vector3, and that whole-number cases like 2^3 = 8 still hold.